The login window keeps reacting to language changes after it closes, because it stays subscribed. A second sign-in can also start while one is already running, for example from Enter or auto-login. Closed windows should stop listening, and sign-in should never overlap.

Right now the constructor subscribes to Lang.Changed with an anonymous lambda that calls ApplyLang. Because the lambda is anonymous, nothing can ever unsubscribe it. The static event therefore keeps the closed LoginWindow alive and keeps relabelling it. I'll subscribe the ApplyLang method group directly instead, and remove it in a Closed handler, so the same delegate is detached. The dashboard window has the same lambda subscription, so it gets the same treatment, with the removal placed inside its existing Closed teardown.

DoLogin is started by the Enter key without awaiting it, and probably also by auto-login. Neither path checks whether a sign-in is already running. The button is already disabled during a sign-in or a repair, which is presumably handled later in DoLogin. So the cheapest guard is to return early when LoginBtn.IsEnabled is false, rather than adding a separate busy flag that could drift out of sync with the button.

Tests should cover two things. First, after the window closes, raising Lang.Changed no longer touches it. Second, pressing Enter repeatedly while the button is disabled starts only one sign-in.